In the carrier panel, the launch button and "launch all" only change the status icons in the wing rows. No wings actually leave the carrier. The dock and launch-all buttons also update the wrong image on each row. Launching should really deploy the wings, and each row's status icon should show whether its wing is docked or launched.

The single-launch handler currently returns if `_selectedRow` is null. Otherwise it sets `_selectedRow.wrStatus.sprite` to `iconLaunched`, and that is all it does. `launchAll` loops over `_selectedCarrier.wingLeaders` and only sets sprites, so nothing on the carrier itself launches. In both `dockAll` and `launchAll` the loops also write to `wr.selImage` instead of `wr.wrStatus`. That probably overwrites the selection highlight and leaves the status icon stale. I'll make the single launch call `_selectedCarrier.launch(...)`, passing the flotilla wing of the currently selected wing leader, looked up through `core.things[_selectedWingLeader].flotillaWing`. `launchAll` will call `_selectedCarrier.launchAll()` before it updates the icons.

The carrier's `launch` and `launchAll` methods probably need to exist or be filled in on the carrier class. `core.things` needs a look to confirm it exposes `flotillaWing` for every wing leader key. The single-launch guard only checks `_selectedRow`, so I should check that `_selectedWingLeader` is always set whenever a row is selected. The nested loop in `launchAll` sets every row once per leader, which is redundant but harmless. A test should check that wings are actually deployed and that `wrStatus`, not `selImage`, changes.